While the sign-in or sign-up page is open in the main window, the toolbar and the device tree can still be used, so a user can leave the page before signing in. The Home and Device buttons can also stay checked after their page is gone, so clicking one does nothing. Both controls should be unusable during sign-in and sign-up, and a click on Home or Device should always switch pages.

Today ShowHideMainWindowTabs only walks the MainWindowTabs values, finds the panel with each tab's name through FindName, and sets its Visibility. It does not touch the toolbar, the left tree or the toggle buttons. So on the sign-in or sign-up tab the toolbar and leftTree stay enabled. HomeButton and DeviceButton also keep whatever checked state they had. A button that is still checked while another page is shown probably does not raise a useful click, so the user cannot get back to its page. I am putting the fix here because every tab switch goes through this method, which is better than guarding each click handler. Inside the existing dispatcher block I cast mainWindow to MainWindow. I set toolBar.IsEnabled and leftTree.IsEnabled to false for SignInTab and SignUpTab and to true for every other tab.

For the buttons, I work out which of HomeButton or DeviceButton belongs to the tab being shown. For any other tab that is null. If that button is not already checked, I call UpdateToggleButtonState to bring the buttons in line. I still need to check that UpdateToggleButtonState resets both buttons the way I expect. A test should pin down that the toolbar and tree are disabled on sign-in and sign-up and enabled again on Home. It should also show that after a sign-in round trip, a click on Home or Device switches the page.